The TreeView extension that maps a container back to its data item only works when the bound items are themselves TreeViewItem objects. When the tree is bound to ordinary data objects, which is the usual case, it returns null even though the generator knows the item. The lookup should return whatever data item belongs to the container, at any nesting depth.

Today ItemFromContainer asks the tree's ItemContainerGenerator for the item and casts the result to TreeViewItem with "as". It does the same at every nested level inside the recursive overload, and again on the recursive result. Because of that cast, any real data object comes back as null and is thrown away. At the top level this sends the search on into the nested generators, which can never succeed for such items. In the recursive overload the container's own match is dropped the same way, so the caller ends up with null for everything except trees built directly from TreeViewItem instances. The existing comment even says that only TreeViewItem items are ever returned, which is the restriction I want to lift.

The cast was doing two jobs: filtering out DependencyProperty.UnsetValue, which a generator returns for containers it does not own, and narrowing the type. I'll keep the value as Object and check explicitly for both null and UnsetValue, so the "not mine, keep searching" path still works. The recursive result can stay a plain null check, assuming the recursive overload already returns only a real item or null. That should probably still be confirmed for its other exit paths. The comment has to change to match. A test should bind the tree to plain data objects with several nesting levels and check that a nested container maps back to its exact data object. It should also check that a container no generator in the tree owns yields null rather than UnsetValue.